The cached file loader keys entries only by a file's last write time and length, so two different files that share both values come back with the same cached result. Each distinct file, and each version of it, should get its own cached value.

Right now CachedFileLoader builds its cache key from fileInfo.LastWriteTime and fileInfo.Length alone, and the summary comment even says it is keyed "rather than by path." That means two unrelated files copied or generated in the same moment with identical sizes collide. The second lookup hits the first file's entry, so _loadFunc never runs for it and the caller silently gets the wrong data. The fix is to add the path to the key while keeping timestamp and length, so edits still produce fresh entries.

I'll use fileInfo.FullName instead of the raw filePath argument. That way relative and absolute spellings of the same file map to one key rather than loading twice. Old entries for edited files still pile up in _cache, as they did before. I'll update the class summary and the inline comment to match. A test should load two distinct files with the same size and a forced identical write time and assert that each returns its own value. It should also check that reading the same file through two path spellings calls the load function only once.